The test project still references System.Web. It uses it for URL encoding and HTML decoding in the site client helper, and an xunit test builds a fake HttpContext and session to check RightsAuthenticate.SetRight. That ties the tests to the full ASP.NET stack and to a hand-made request context instead of the running site. We want the tests free of System.Web, and we want the rights behaviour checked the way an admin meets it: sign in, open the back-office menu, and see only the items for granted rights.

The site client helper builds its POST body with HttpUtility.UrlEncode on each field key and value. When it scrapes form fields, it decodes select names, textarea names and contents, and attribute values with HttpUtility.HtmlDecode. Those are the only reasons this file imports System.Web. System.Net.WebUtility has UrlEncode and HtmlDecode with the same shapes, and System.Net is already imported, so I can swap the calls and drop the System.Web using. WebUtility.UrlEncode encodes spaces as '+', which a form-urlencoded body accepts. The percent escapes may differ in hex case, which the server should not care about, but Chinese text and odd characters in field values should still round-trip. That is worth watching when the suite runs.

The other System.Web user is the SetRight test in the rights test file. It builds an HttpContext and session by hand, and that cannot survive removing the dependency. I'll delete it and its System.IO, System.Web and SessionState usings. In its place goes a browser-level test in the admin page tests. It inserts a right with code "1" if none exists, creates an admin with a password, and grants only that right. It logs in through Admin/login.aspx and checks that houtai_1.aspx contains li1 but not li7. Then it deletes the grant, reloads, and expects li1 gone and li10 present.

These tests share one database and site, and Mono's configuration reading can misbehave when threads start together, so I'll add an assembly-level attribute that turns off xunit parallelisation.